In the club list, when a name filter is active and I select every club the filter shows, the "select all" checkbox switches itself on, even though many clubs outside the filter remain unselected. It should auto-check only when no name filter is applied, so it reflects the full list.

Right now, after a selection change, the code turns _select_all_clubs_checkbtn on whenever it is unchecked and _selected_clubs.Count equals _list_scroll.GetItemCnt(). The existing comment explains that the row count includes placeholders, so this only triggers once every row is loaded. That reasoning assumes the loaded rows are the whole club set. With a name filter, _list_scroll probably holds only the matching rows. Selecting all of them makes the counts match, and "select all" reports a state that isn't true for the full list.

The simplest fix is to also require string.IsNullOrEmpty(_sended_filter_key) before auto-checking. I could compare against some total club count instead, but nothing nearby exposes one reliably, so gating on the filter key is more direct. The auto-uncheck path just above stays as it is. I also need to update the comment. A test should confirm that selecting every filtered row leaves the checkbox unchecked, and that with an empty filter, selecting all loaded rows still checks it.